The audit-stamp members of the data-access property enums are written as run-together names such as EmpMemoProperty.AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. They should use AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, with an underscore after the group prefix. The same applies to BRTrans, InvInfo, AcctDeptRel, JournalEntryTY, InvtTaxDetail and other property enums. The new form shows that these four fields belong to one AuditStamp value. The data-access classes must compile against the renamed members and still map each one to the same column and parameter as before.

This class has two switches on EmpMemoProperty. The first maps each member to a column name. The four audit-stamp members map to dtASDate, tmASTime, sASUserId and sASOrgId. The second switch builds a parameter from workingEmpMemo.AuditStamp. Date and Time are sent as DbType.DateTime. UserId and OrgId are sent as DbType.String, with Size set from the string length. The enum members are being renamed to the AuditStamp_ form elsewhere, so the old case labels will no longer compile. The task is only to fix those labels.

I change only the case labels in both switches. The column strings, the DbType values, the Size logic and the comment about null UserId and OrgId all stay as they are. The Size logic still throws on a null string. That behaviour is not part of this rename and should be handled separately. I could add a mapping layer that lets old and new names live side by side, but each class already switches on the enum directly, so renaming the labels is the smallest consistent fix. The same edit is needed in the BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail classes. Other users of these enums probably need it as well, and I still need to search the project for them.

A test should check that each renamed EmpMemoProperty member still returns the same column name. It should also check that each one builds a parameter with the same value, DbType and Size as before. The build itself catches any label I miss.